The scenes we build for gameplay tests don't behave like the real levels in a few places, so scripted runs misbehave or throw. The ambiance music stops after one play instead of looping. The boss laser-preparation effect and boss 7's flight effect lack the animation every other boss child has, so boss code that animates its children fails. Wall tile 7 lets the player through where only the grid should stop them. The boss's summon animation ends almost at once. Test scenes should match the game so these tests mean something.

Today the scene builder creates the three sound sources as plain AudioSources, with no looping on SoundAmbianceSource. The lazzersPreparation effect and boss 7's flyEffect are built with effect() and nothing more. Wall tile c[7] gets the "wall" tag like 4, 16 and 18 but keeps a trigger collider. The boss mesh's clips are registered through clips() with no length on any of them. Each of these differs from what the game scripts probably expect. The menu music should keep playing. The boss parents lazzersPreparation under itself while aiming, and probably walks its children's Animation components, so a child without one breaks that. A trigger wall can't physically block anything, so the grid is not the only thing deciding whether the player gets through. A summon animation with a near-zero length makes any wait on it end at once.

I'll fix each one in the builder rather than special-casing the game scripts, because the scripts are the thing under test. Looping goes on the ambiance source only, after the loop that makes all three, found by name. The two effects each get an Animation component, with a short comment on why the preparation effect needs one. c[7]'s collider becomes solid, commented that only the grid holds the player back and an electric player walks through. The invocation clip gets a length of 10, set through the value clips() returns. I'm assuming that return lets me get the clip by name, which is worth checking.

Tests should pin down that the menu ambiance keeps playing after it starts. They should check that bosses 7 and the laser bosses run their attacks without errors. They should check that the summon takes its full time, and that a normal player stops at tile 7 while an electric one passes through.